Two things break when trying out methods in the tester. A method whose result is a type nested inside a generic type, such as a dictionary's key collection, cannot have its result shown. Parameters of type Decimal or DateTime also cannot be typed in as text the way numbers are. Both should just work, and tests should keep them working.

The name builder in IxbeRix.Utilities cuts a generic type's name at the backtick with Substring(0, IndexOf("`"c)). A nested type like Dictionary`2+KeyCollection carries the outer type's generic arguments but adds none of its own, so its Name probably has no backtick. IndexOf then returns -1 and Substring throws before anything reaches lblDisplay. Splitting on the backtick and taking the first piece covers both cases: the name comes back whole when there is no backtick. That is simpler than adding a separate branch for nested types. The second problem is that TestInputDisplay and TestInputDisplayProcess send only IsPrimitive types to the text input and value parser. Decimal and DateTime are not primitive, so they fall through to other handling. Both places need the same widened condition, or the dialog and the parser will disagree.

The tests drive the real window. One selects Joiner.Words, enters "a b a", runs it, and checks that the display reads "Results --KeyCollection<String,Int32>". The other selects Calculator.Later(DateTime, Decimal) and types "2026-12-15" and "10". It then asserts that the result object equals 25 December 2026, which probably means Later adds the decimal as days. That check shows both values were parsed from text and passed through.